Clicking a step label in the DES walkthrough opens a modal explanation form: permutation, expansion, XOR, substitution, shift or contraction. When that form closes, its window resources are never released. Clicking labels repeatedly keeps piling up undisposed forms and handles. Each form opened this way should be fully released once the user closes it, so long sessions stay lean.

Right now the label click handler creates a new form for whichever step was clicked, such as frmPermutation, frmXor, frmSubstitution, frmShift or frmPermutationContraction. It calls ShowDialog and then drops the reference. A form shown modally with ShowDialog is only hidden when the user closes it, not disposed, so its handle and child controls stay alive until a finalizer runs. Every branch has this pattern, including the duplicate frmPermutation branch.

The smallest fix is to call Dispose on the form right after ShowDialog returns, in every branch. A using block would also be reasonable, but an explicit Dispose after the call matches the existing one-form-per-branch layout and changes the least. I'm not merging or reshaping the branches here. The same leak exists in the other handler that opens frmPermutation and frmAlgorithmControlsRounds, so that one gets the same treatment. A test would need to open and close each dialog and then check that the form reports IsDisposed. That is awkward with a modal window, so it probably needs a timer that closes the dialog.